When a proxy is set on the client, pulling an update sends the manifest request through it, but each file is then fetched over a direct connection. On networks where only the proxy can reach the service, the file downloads fail. Every request needs to go through the configured proxy.

In SWSClient, the connection used for each file's data copies only the Url and the cookies from the existing remoteDAL. Proxy, UserAgent and Credentials are not copied, so the file calls ignore whatever the first call was set up with. I want to copy those three settings next to the Url. The other option is to feed the shared SWSClient.Proxy into every connection at the point where it is created. Copying from remoteDAL is better because it also carries credentials and user agent, and it keeps that connection a true clone of the one that already worked.

The test has to show that the proxy is actually needed. So I point the service URL at a host name that only the logging proxy resolves, and the fetch fails unless it goes through the proxy. The proxy has to log each SOAPAction so the test can count two GetData calls for two files. It also needs to restore Proxy and the URL in a Finally block, because the tests share static state. Since ServiceURL now reads its port from STUBS_PORT, the proxy should forward to that same port.